The report component that builds the oscillation and waveform charts is hard to read and easy to break. A local called MaxDeflationPressure actually holds the index of the highest arm point, not a pressure, and is kept as a double that then has to be cast back to int. One local is named in PascalCase among camelCase siblings. Error messages are looked up with bare numbers like 2, 128 or 1024 instead of the MeasurementErrors values they mean. Casts that do nothing also add noise. Please tidy this up and the similar spots elsewhere, without changing what any report shows.

In the chart setup, the code finds the arm peak by ordering ArmOscilations by Y, taking the first point, and asking IndexOf for its position. It casts the result to double, stores it as MaxDeflationPressure, compares it with 600, and casts it back to int for every Skip. The comment already admits that the name is wrong: it is an index, not a pressure. The double gives nothing. IndexOf returns an int, the comparison behaves the same on an int, and the casts inside Skip exist only because of the detour. So I will keep the value as an int under a name that says it is the index of the highest oscillation, and drop both casts. Behaviour stays the same. An empty series still gives −1 and falls into the leading-window branch, and a peak at 600 or more still takes the 1200 points centred on it.

RightLegOscillationChartHeight is a local, but it is written like a property, next to armOscillationChartHeight and leftLegOscillationChartHeight. That makes it look like it belongs to the class, which is misleading because it is reassigned partway through from RightLegWaveforms. I will rename it to camelCase everywhere it appears: both normalisation blocks, the chart height assignments, and the reassignment. Missing any one of these would not compile, so the compiler will catch gaps.

The error text lookups pass literal numbers to ErrorData.ErrorNumberToErrorString: 1, 2, 4, 8, 128, 256, 512 and 1024. Each one sits right after a check against a named MeasurementErrors member. Passing the enum member cast to int puts the meaning where it is used and keeps the two halves of each branch from drifting apart. The risk is that a literal did not actually equal the enum member beside it. Before I switch, I need to check the numeric value of AnomalyDetected, NoOscillations, Underinflated, SpikeDetected, SystolicPressureError, DiastolicPressureError, MeanPressureError and HeartRateError. If any of them differs, the message a clinician sees would quietly change. The converter that picks one message for left and right errors has the same pattern, including AbpiIndexError for 16, and needs the same treatment and the same check.

The constructor casts data to MeasurementData before passing it to ReportMeasurementData. That cast is probably redundant because data already has that type. Still, I need to confirm the parameter's declared type and that no other ReportMeasurementData overload would now be chosen. Dropping it only makes sense if overload resolution lands on the same constructor. In the ABI view, the int casts around BrachialError and the ankle errors with ?? 0 are likely redundant in the same way. I will confirm those properties are ints before removing them. There, the bE/aE copies and the f_value name also add nothing.

While I am in this area, a few other things are plain dead weight: unused path locals before AutoUpdater.Start, a self-assignment of DeviceAndMethodSpecificField, and plot axes named xAxis and yAxis the wrong way round for their positions. Cleaning those up carries no behavioural change, and the (uint) cast on the colour literal adds nothing.

For tests, I want to pin down that each error flag still produces the same message string as before, in the same priority order. For the waveform window, a peak at index 2000 should select points 1400 to 2599. A peak below 600, or an empty arm series, should select the leading points. The chart heights should stay identical for a fixed input, including the all-zero case, where maxHeight falls back to 1.0.